Body text across the main window, including dialog messages, the event log lines and the schedule rows, takes its font size from a constant named for event icons. The 14-point value is right, but the name is misleading. It looks like an icon dimension, so anyone adjusting icon sizing could unknowingly shrink every dialog's text, and anyone looking for the body-text size won't find it. The constant should be renamed so it reads as the window's body font size, with nothing changing on screen.

The main window keeps a private const double, EventIconSize, at 14d next to EventDotSize, SidebarMinWidth and SidebarMaxWidth. Everything that uses it is a TextBlock's FontSize rather than an icon. In this file it is the wrapped message text of three dialogs: the delete-schedule confirmation, the account-suspended notice and the "Back up {name}?" prompt for a running server. The other partial-class files of MainWindow use it the same way. It sizes dialog text for install failures, the generic ConfirmAsync overload that wraps a string, the stop-others-and-start prompt, remove-from-library, repair, cancel-download and delete-instance, plus the event log line and the schedule summary row. The name describes none of this.

The real problem is that the name hides what the value is for. Someone tuning event icons could edit it and change the body text in every dialog without meaning to. The fix is to rename it to BodyFontSize and update every use. I considered leaving EventIconSize in place and adding a second constant for text. That would only make sense if icons actually used the value, and a search for remaining uses should settle it before I pick. If nothing else references it, one renamed constant is simpler and avoids two values with the same number drifting apart. The value stays 14d, so nothing changes visually.

The rename reaches every partial file of MainWindow, because the constant is private to the class but shared across all of its parts. That covers the three dialogs here, the installer-failure dialog, ConfirmAsync, the event line builder next to EventDotSize, PopulateSchedules' row text, and the lifecycle and download dialogs. The compiler catches anything I miss, since the old name will no longer resolve. Still, I should grep for EventIconSize, including any XAML or comments, to be sure nothing is left behind. One partial declaration spells the interface as Fenrania.Core.Mods.IModStager and two others write IModStager. That is unrelated, and I leave it alone.

There are no behavioural edge cases. Each dialog keeps its buttons, its DefaultButton choice and the SleekDialog style, and each TextBlock keeps TextWrapping.Wrap. The Close default on the delete-schedule and backup dialogs still protects against an accidental Enter. The backup prompt still appears only when s.IsRunning is true.

No automated test can meaningfully pin down a const rename. The best check is that the project builds, and that a manual look at one confirmation dialog and the event log shows text at the same size as before. If the UI has snapshot tests, they should pass unchanged.